The code-snippet evaluation function and the MySQL result-reset function in this file still call parser, interpreter, scope and value helpers that the other built-in functions no longer use, so the file is out of step with the rest of the library. Evaluation also wrongly places the tokenizer's default keyword list in front of the snippet text, and an empty snippet stores its empty-string result in the numeric field. Both functions should use the same entry points as include and thread creation, evaluate only the given code, return a real empty string for empty snippets, and reset MySQL data so the next fetch starts again.

Today the evaluation routine builds its input list from Tokenizer.DefaultKeywords() and then appends the snippet string. That list is handed to Parser.ParseToACFG as source. Include and thread creation pass their lists of source lines to Parser.Instance.Parse, so the second argument is really the code itself. Seeding it with keywords makes the parser see those keywords as extra source text before the snippet. I'll start from an empty list holding only the snippet string and call Parser.Instance.Parse("", ...) like the other callers. Also, when the snippet parses to no declarations, the code writes "" into dValue. That looks like a type slip; the result should go into sValue so scripts get an empty string back.

The remaining edits align this file with the API the rest of the library uses. Functions are attached through mystack.myInterp.AddStuffToInterp, as in include and thread startup. The temporary block scope uses VariableTable.Push and VariableTable.Pop. The evaluated result is still copied into RS by PatchRetAndEvalable and then released with Dispose, matching how include disposes its temporary. I'm keeping the mode semantics as they are: mode 2 only defines functions and leaves RS alone, and with newScope above zero the scope that was pushed must be popped after ProcessStatementList, so snippet variables don't stay in the caller's stack. In the MySQL branch the data object is read through GetObject().oVal and reset with ResetRows, and the call still returns 1. Whether any other callers still rely on the old helper names needs a look across the project.

Tests should check several things. Evaluating a simple expression returns its value. Evaluating an empty or declaration-free snippet returns an empty string, not a number. With a scope mode, a variable assigned inside the snippet does not exist afterwards. Mode 2 makes a declared function callable without changing the return value. A snippet whose text matches a keyword is not treated as extra leading code. For MySQL, resetting after a partial fetch returns 1 and the next fetch starts from the first row again.